The weapon backpack page misbehaves in two ways. Leaving the page runs its clean-up twice, once on leave and again on Hide. If card lock toggles are pending, the same lock request goes to the server twice before the reply comes back. Separately, every refresh of the card list leaves the old card tiles alive, with their card swap effect still running, next to the new ones. Pending lock changes should be sent exactly once, and a refresh should leave only the current tiles, the way the item backpack already behaves.

In clean-up, pending lock toggles in OnLockCardList and OnLockCardValue are sent with LockCard. The lists are emptied only when the server replies, in OnLockCard. Leaving the page runs CleanUp, and Hide runs it again. If the second run comes before the reply, the lists still hold the toggles and a second identical batch goes out. I'll hand the current lists to the message and then point the fields at fresh empty lists, so a second clean-up finds nothing to send. Clearing the lists after sending would be wrong, because LockCard probably keeps the list references until it serializes or the reply arrives. I still need to check what OnLockCard does on reply. If it clears the page's fields, it now clears the new batch, which should be harmless, but I'll confirm it doesn't depend on the old list identity.

In SetRightView, only the ScrollPanelItem references are cleared. The old GameObjects are left for backpackinit to replace, but they are never destroyed, so each refresh leaks tiles and their card swap keeps running. I'll call _scrollPanel.Clear() before backpackinit, as the item backpack does. Tests should check that two clean-ups with pending toggles send exactly one LockCard, and that repeated refreshes leave a tile count equal to GetDataList().Count.